A comment in the world event test uses the contraction "can't" where the surrounding test comments are meant to read in plain, uncontracted form. Spell it out as "cannot" so the note about the hidden grand prize price reads consistently. Behaviour stays untouched.

The test taps the event building cell, runs ten frames at 0.1 seconds each, and asserts that the grand prize buy price label under _grandPrizeBuyButtonContainer is not active in the hierarchy. The comment explaining why says the grand prize "can't" be bought short of the last threshold. The only thing I want to change is that contraction, writing "cannot" instead, so the wording matches the style the project expects in comments.

This is purely a comment edit. The assertion, the path string, the Press on OnInfoButtonPressed and the check on _bodyLabel text stay exactly as they are, so no test behaviour shifts and nothing else needs updating. I am not rewording the rest of the sentence, since it already accurately describes that the price is hidden together with its button. Other comments in the file may use contractions too, but that still needs a look. I won't widen this edit on a guess.